When the data is loaded the normal way, the shipped game models end up in both the persistent and the temporary store of the model collection. The file-load dialog therefore lists a shipped model such as Rogue twice: once as a game file and once as the player's own file. Each model should appear exactly once, with the right kind, so the user/game distinction and each item's Load and Delete buttons are correct.

There is a second fault. When surplus items are removed, the layout that runs straight afterwards still places them. Only the items that are kept should be laid out.

Today the user file list comes straight from the Persistent keys that node 16 reads from ModelCollectionUser. The game file list is the Temporary keys that node 17 reads from ModelCollectionGame, minus GameFilesToExclude. Both fields point at the same "ModelCollections" collection, and PersistentData's load puts a shipped model in both stores. So any name in the Temporary set is also in the Persistent set, and it shows up again as a user item. A model the player saved, like Racer, exists only in the Persistent store, which is why it looks fine on its own.

I want the filtering to happen where the user list is built. Right after node 16 gives me its keys, I run node 17's action against ModelCollectionGame with its type. I then keep only the persistent keys that are not in that result, and store those in local_UserFiles. Node 17's own relay probably runs that action again later. Reading the keys twice should have no side effect, but I should check that. I could instead stop the loader from writing shipped models into the persistent store. That would change what VoxelManagementIO and PersistentData rely on when they look up a model by kind, so I won't. I could also remove duplicates after both lists are merged, but that is too late: by then each item's IsUserFile has already been decided. A name found in both stores counts as a game file. FindAll with IndexOf assumes neither key array is null. That is probably true whenever Out fires, but it needs a look.

The layout problem comes from Relay_In_31 handing the item to uScriptAct_Destroy. Unity's Destroy is deferred to the end of the frame, so the child is still under the wrap content when 256 re-lays it out. Since the wrap content treats its children as the items, the count and positions are off for that frame. I could switch to DestroyImmediate, but unparenting the item first is gentler: the action still destroys it normally and the layout no longer sees it. The null check covers the case where no item was picked.

The loading side has to agree with this split. In VoxelManagementIO, a typed SetModelName now records the last loaded model according to where it is actually found: Temporary goes through 196, Persistent through 198. A name that matches no model is not recorded. The test scene needs LoadButton and DeleteButton objects on the item and a UIInput on the name field.

The test should load PersistentData so that Rogue sits in both stores, then save Racer and open the load dialog. It should assert that the sorted names are exactly Racer and Rogue, that Racer is a user file and Rogue is not, and that pressing Racer's Load button restores the placed voxels. It should also check that typing Rogue keeps it flagged as a game model, and that a mistyped name is not recorded.